The update-check tests define their own private ManualClock, while a shared test clock of the same name already exists elsewhere. The two drift apart. The private one only sets wall-clock time, and the shared one only moves timestamps. I want the update-check tests to use the single shared test clock, so there is one fake clock to maintain and both the wall time and the elapsed timestamps stay consistent.

UpdateCheckTests nests a private ManualClock whose settable Now property starts at 2026-12-01 08:00 UTC and is returned from GetUtcNow. The tests move time by reassigning Now, for example forward 30 and then 31 minutes for the rate-limit case, and forward 9 and then 2 seconds for the short-interval case. The shared ManualClock next to EngineHarness only overrides GetTimestamp and TimestampFrequency and exposes Advance. It has no GetUtcNow override, so it can't stand in for the nested one yet. Keeping the private copy is simpler today, but the two clocks probably disagree about what "now" means whenever code reads both APIs.

My plan is to give the shared clock a fixed start of 2026-12-01 08:00 UTC and derive GetUtcNow from the same tick counter that Advance moves. The counter starts at TicksPerDay, so GetUtcNow subtracts that offset and the clock begins exactly at the old start instant. Then I delete the nested class and turn each Now reassignment into an Advance call with the same span. Because the start time and increments are identical, the rate-limit and interval assertions should keep their current meaning. That covers two checks: the first is still RateLimited with one request after 30 minutes, and the second issues a new request after 31 more. The Checker helper probably needs a look to confirm it now builds the shared clock. I should also confirm that Advance keeps GetUtcNow and GetTimestamp moving together.